The crosshair keeps stale parts visible. When both hands have weapons equipped and the loadout changes, the old gun, reload, strafe or secondary indicators stay on screen even though no equipped side uses them. The crosshair should show only what the current loadout needs.

Right now the reset that hides strafeSight, gunReload and gunSight runs only when leftSight or rightSight is SightType.None. If both sides are occupied, nothing gets turned off. The later checks, such as the one for SightType.Strafe, only ever switch parts on. So swapping from a strafe weapon to another non-empty type leaves the strafe sight visible. secondarySight is never part of that reset at all, so once it is shown it probably stays up until something else hides it.

I'll reset unconditionally. Every refresh hides all four parts, including secondarySight, and the existing checks then re-enable whatever each equipped side needs. I could add matching else branches to every check instead, but one reset covers every combination and leaves none out. Both checks run in the same call, so the brief hide-then-show should not flicker. A test should swap a two-handed strafe loadout for a different non-strafe one and assert that strafeSight, gunSight and secondarySight end up inactive.